The dose test in TrustTests gathers the message box text by hand. It builds a list, writes an Answering callback that records each message and presses OK, and then compares the list. This is noisy, and the check on what the user is told gets lost in it. The test should state the expected message directly and read cleanly.

At present ADoseOfZeroIsRefusedAndOneOfAThousandOnlyWhenConfirmed declares a `shown` list next to the form. It then calls Answering with a lambda that adds MsgText(m) to the list and presses "OK", and it enters 0 in the "일투" column. After that it asserts that the list equals the single message "일투여량 입력이 잘못되었습니다.!!!". That plumbing is the pattern "run an action, collect every message shown, acknowledge each one". It probably recurs in other tests, so a helper that returns the collected texts fits better. I use `Said`, which takes the action and gives back the messages.

The assertion can then hold the expected array and the Said call inline, and the `shown` declaration goes. The later Answering call that presses "No" for the 1000 dose stays as it is, because it needs a different answer and not just a record. I still need to confirm that Said presses OK, or whatever acknowledges an informational box, in the same way. Otherwise the amount check of "12000" after the refusal could change. The test still pins down that exactly one message appears for a zero dose.